The protocol serializers do not build against the ProtoBuf library this project uses. Every writer, and at least one packed-field reader, names the varint wire type as WireType.Varint. That name does not appear to exist in the library's WireType enum, which seems to call wire type 0 Variant. Until this is fixed, none of the message types can be compiled or sent. The wanted outcome is a clean build with the same bytes on the wire. Field numbers, default-skipping rules, enum tables and extension-data handling should all stay as they are.

Right now each Write method opens a varint field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then calls WriteInt32, WriteInt64 or WriteBoolean. This happens in CampTask-style messages, in LostPlaceProgress, in the match-level and status writers, and in the rank-info writers. One reader also calls ProtoReader.HasSubValue(WireType.Varint, reader) while looping over a packed block of int64 ids. The logic around these calls is fine. The only problem is the enum member name. The library we build against probably exposes wire type 0 as WireType.Variant, so every one of these references fails to resolve.

I will rename the member at each call site and leave everything else alone. I considered two alternatives. The first is to write (WireType)0 instead. That would compile, but it hides the meaning and makes the comments about key bytes harder to check against the code. The second is to move to a library version that spells it Varint. That would reach well beyond these files and could change other APIs the serializers depend on. A plain rename keeps the emitted bytes identical and keeps the code readable. The numeric value behind the name is the same, so the key byte stays (field << 3) | 0. The comments rely on this: 0x08 for field 1, and 0x10 for the isAll flag.

The rename has to be complete. The helper for the lost-place status writes field 1 with no default check. The rank writer emits rankEnum for all twenty members. Other writers skip a field when it holds its default: LostPlaceProgress when id is zero, when status is NotStart, or when isGot is false; the rank info when warType is AllianceFight or a flag is false. None of these conditions change. Only the header call inside each branch does. The same goes for the always-written fields: CampTask's type, cityId and buildingId, and the request id that goes out as 08 00 even when it is zero.

The change spreads across several files. The ElementReason writer, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the HorseIdEnum and rank writers, and the VIP free-gift request and response all use the old name. The packed reader in the rank file does too. There are probably more files beyond these. I will search the whole project for WireType.Varint, in both read and write paths, and treat any hit the compiler misses, such as one in an excluded file, as still to be fixed.

A few edge cases deserve attention even though the rename leaves them untouched. Negative int32 and int64 values still take ten bytes, because they are sign-extended and not zigzag-encoded. Unpacked id lists still write one header per element, so [7, 9] becomes 10 07 10 09. The packed reader still stops when the block's length is used up, and an empty block adds nothing. Unknown fields are still appended after the known ones through AppendExtensionData.

Tests should pin the wire bytes, not just a successful build:
- Hero_Atk serializes to 08 04.
- A request with id 0 serializes to 08 00, while a reply with id 0 carries no field 1.
- isAll set to true yields 10 01.
- LostPlaceProgress with status Starting includes field 4 with value 2.
- A packed block of int64 ids reads back into the same list.
- A message that round-trips with an unknown field still contains that field.